When the "ver total" button in the Partes window opens the monthly summary (ResumenMensual_form), that form is created and shown from a background worker thread. It has to wait for the loading window to be open before it can close it. Forms on a second UI thread cause hangs and drawing crashes. The summary should open on the same UI thread as the Partes window, while the loading window is still up.

Right now resumen_worker's DoWork builds and shows ResumenMensual_form on the worker thread. First it polls Application.OpenForms for up to 2 seconds, 200 tries of 10 ms each, until frml appears. It needs that because the summary's Load closes frml through Tools.cerrarLoad. Meanwhile frml is shown modally on the UI thread. So windows live on two threads, and reading OpenForms across threads can throw InvalidOperationException. That is why the loop catches it. Under Mono this is what leaves the test harness juggling per-thread closes, timers and GC runs.

The fix is to do the form work in RunWorkerCompleted instead. The BackgroundWorker raises that on the thread that started it, and it runs inside frml.ShowDialog's message loop. That means frml is already open, so the polling goes away. I also need to rewrite the comment above RunWorkerAsync. Nothing heavy is left in DoWork. If nothing else handles DoWork, the worker simply completes at once, which is fine.

The tests can then drive every window on one UI thread. A test should confirm that the summary opens, that frml ends up closed, and that nothing is left open on another thread.